Callers use SpecialDirectoryPath values such as APP_DATA and ProgramData, but the enum uses other names, and the switch in the path factory resolves yet another set. The build breaks. Align the names so each special folder is spelled one way everywhere and resolves to the right directory.

The lazy getter for the common auxiliary data file builds its path from SpecialDirectoryPath.APP_DATA and appends "CommonAuxiliaryData.cfg". The security container loader searches SpecialDirectoryPath.ProgramData for .gsc files. Neither name is in the enum, which today lists short names like UserApplicationData and CommonApplicationData. The factory's switch, though, already matches on the long forms, for example ApplicationPersonalDocumentsDirectoryPath. The cause is three sets of names that drifted apart.

I rename the enum members to the long "...DirectoryPath" forms the switch already uses. That seems less disruptive than rewriting the switch around the short names. APP_DATA maps to ApplicationApplicationDataDirectoryPath and ProgramData maps to ApplicationCommonApplicationDataDirectoryPath. I also add UserLocalAppData, backed by LocalApplicationData. Other callers of the old names still need a look. A test should check that each enum value resolves without NotImplementedException and that the config file lands in the user application data folder.